The simulation data class still carries leftover naming that misleads readers. The rigid-body display conduit is exposed under a name ending in `_test`, though it is the real conduit used for drawing, hiding and saving rigids. The discharge belts are reachable through two getters for the same list, `GetDishBelts` and `GetTransGeom`, and `GetDishBelts` is misspelled. The particle-to-proto conversion method is also misspelled `ConverToFlexPartProto`. Clean these up so each member has one clear, correctly spelled name. Behaviour must not change, including the saved document keys, and the existing tests must keep passing.

Today `m_rigidConduit_test` is a public field on the simulation data. It is constructed alongside the other conduits and used in several places. Document save and restore take it to disable and redraw rigids. Two commands fetch it to turn the sphere visuals off. The tests check its `Enabled` flag and mesh bounding box. `GetDishBelts` is an expression-bodied alias that returns `m_transGeom`, exactly like `GetTransGeom`, so the same list has two names. `ConverToFlexPartProto` on the particle class is called from document serialization and from a restore-point snapshot.

I plan to rename the field to `m_rigidConduit` and drop the alias, keeping `GetTransGeom`. That one matches its backing field, and the doc comment already describes it as the discharge belts that move by translation. I'll also fix the method spelling. All three are plain renames with no new wrappers. Keeping `GetDishBelts` as an obsolete forwarder would just keep the duplication, and these members probably have no outside consumers. Every call site has to move in the same step or the build breaks. That covers the document read/write code, both commands that null-check and disable the rigid conduit, the restore-point code, and the tests. I still need to search the whole project for any other reference to the old names.

The persisted dictionary keys, "DisBelts" and "ParticlesInfo", stay untouched, so existing files still load. Only the C# identifiers change. The tests need updating to the new names and should keep pinning the same facts. After a restore, `GetTransGeom` should hold six entries. The rigid conduit should be enabled with the expected bounding box. It should also still be in the list of conduits that `RedrawAll` enables.